The order API's add, edit and delete operations need to work on orders held apart from the database session, the way the invoice operations already do. Today an order loaded for edit or delete stays attached to the session, and add and edit persist with whatever the session still holds. The sale-order round trip through the API should succeed from start to finish.

The invoice service already has a private helper that initializes what a record reaches within three association steps, walking into collections and using the session factory's class metadata, and then clears the session. The order service does not use it. Its edit and delete fetch the order through `_be.GetOrderBy` and keep working on the attached entity, and its add and edit call `_be.Persist` without clearing the session. The business layer probably expects detached records, as the screens hand them in. The order endpoints probably fail or behave differently from invoices because of this.

I don't want to copy the helper into the order service. I'm moving `ReadApart` and `Load` into the shared base class as a protected static `ReadApart(object)`, so invoices and orders run the same code. For edit and delete, I call `ReadApart` right after `GetOrderBy`, so everything the code touches later is loaded before the session lets it go. For add, a plain `SessionClear` before `Persist` is enough, since the entity is built from the request, and edit clears the session the same way before its `Persist`. Depth 3 might not reach everything an order needs, so that needs checking. The test should add, get, edit the quantity, find and delete a sale order.